Single-asterisk italics in chat messages come out as literal underscores instead of an underline tag, and the recorded original text is wrong. Italics should render like underline, with the feedback pair holding the original-style markup and the correct place.

In Parse, the italics pass hands PerformRegexReplace the two templates in the wrong order. It writes "_{1}_" into Output and records "<u>{1}</u>" as the feedback text, which is the reverse of the underline and bold passes. The fix is to pass "<u>{1}</u>" as the output and "_{1}_" as the recorded text. I am also moving the italics pass after bold. A single-asterisk pattern probably matches pieces of "**b**" if it runs first. Bold goes before italics, not the other way round, because each pass works on the Output the previous one left.

Changing the order means an italics edit can land before a bold tag that is already recorded. That earlier tag's Position then has to move. The shift comment is off too: "_a_" becoming "<u>a</u>" adds 5 characters, so the second match moves from 4 to 9. Tests should check the Output and each tag's text, position and length for mixed markup, including "*i* **b**", where the bold tag ends up at 9.